When every event with a non-zero probability has used up its maximum number of changes, `ChangeDynamic.GenerateEvent` never returns and the caller hangs. It should instead return -1 right away, so callers can tell that no event can happen now.

`GenerateEvent` draws events in a do-loop and probably keeps drawing until it finds one whose `ChangeHistory` is under `ChangesMax` and whose last time in `TimeHistory` is outside the `ChangesMin` minutes. If no such event exists, nothing ends the loop, so it spins forever. I can cap the number of draws, but a random cap can return -1 while an eligible event still exists. A check before the loop is exact. It asks whether any index has probability > 0, a max of 0 (unlimited) or a history below its max, and a min of 0 or an old enough timestamp. If none does, it returns -1. For this the class must keep its probabilities, so I store them in a new field in the constructor.

The subtle case is an event with probability 0 and max 0. Zero means unlimited, yet the event can never be drawn, so it must not count as available. The test uses probabilities { 0.5, 0.5, 0 }, max changes { 1, 1, 0 } and min intervals of 0. The first two calls must return 0 and 1 in either order, and the third must return -1. I run the third call in a task with a ten-second wait, so a regression fails the test instead of hanging the suite.